When a saved SNMP unit flex node loads before its network or unit name resolves to a real unit, it holds a placeholder unit with no site. Code that reaches the placeholder's site can then fail. The unbound node should stay loaded and behave safely until it binds.

Right now the SnmpUnitFlexNode constructor hands the base SnmpUnitNode a placeholder built as new SnmpUnit((SnmpSite)null). The node then reads "Network" and "UnitName" from the XML with empty defaults. The doc comment says a missing network or unit name leaves the node unbound but still loaded. In that state the node's unit carries a null site. Anything that reaches unit.Site, such as display, save or base-node logic, probably throws or needs its own null checks. Whether SnmpUnit itself dereferences the site on construction still needs a look.

I'd rather give the placeholder a real, empty SnmpSite of its own than add null guards at every caller. That depends on SnmpSite having a parameterless constructor. No other file changes, so I need to confirm one exists, and check that creating it does not register globally or start polling. A test should load a node with no Network or UnitName and confirm the placeholder's site is non-null, and that save and delete still work on the unbound node.